When one treatment unit in a soil moisture class gets a special deciduous species, its switch to planting with normal scarification currently leaks into every later unit of that class in the same pass. The override should apply to that unit only, so the other units keep the pass's own regeneration method and area-target accounting.

Inside the loop over treatment-unit classes, when speciesToPlant.IsDeciduousSpeciesSpecial() is true, the code sets currentRegenerationMethodCode to Planting and rebuilds currentKey. It then sets ignoreTargetAreaConstraint so the unit bypasses the area target. Nothing restores those two variables afterwards. Every following unit in the same soil class therefore gets planting specifications and is counted under the wrong key. The comment even states this as intended, but that is the bug. The fix is to reset both after the regeneration specification is built and hasRegenerationSpecification is marked. currentRegenerationMethodCode goes back to executableTreatmentCode, and currentKey is rebuilt from soilMoistureClass and that code. Restoring at the end of each iteration, rather than keeping a separate per-unit local, touches the least code. It also leaves the unit's own target-area bookkeeping, which sits between the override and the restore, working off the overridden key.

I need to check that no `continue` exits the iteration between the override and the reset. Otherwise the stale value would survive on that path. The comment also needs rewording to say the override covers this unit alone. A test should use one soil class with a special deciduous unit followed by an ordinary one. It should assert that the second unit gets the pass's executable method and that its area is charged to the pass's own key.